The status display misses things during and after installation. If the installer writes SurvPro2.ini a moment after the display starts looking for it, the product name is never found, although the file shows up soon after. The log tail also breaks when the log file is truncated or rotated: it keeps reading from its old position and misses new lines. The product name should still be found when the ini comes in late, and a shortened log should be read again from its start. Both cases need tests so they stay fixed.

Today the ProductNameOf helper in RuleTests writes SurvPro2.ini right away, before it creates the SurveillanceSystem registry key. So every rule test sees a ready ini, and nothing checks the case where the installer writes it late. I'll give the helper an optional iniDelay in milliseconds. It starts a Task.Delay and writes the file in a continuation. It waits on that task only when the delay is 0, so the existing cases run exactly as before and the new case really sees a missing file at first. The new assertion uses 1500 ms with "Recorder Plus 6.5, build 7", the first case's pattern without "Video", so the timing is not the only thing that differs from the cases already there. For it to pass, the product-name reader probably has to wait or retry for a while instead of giving up on the first miss. I still need to look at how long it waits, because the limit has to stay above the test delay, and a real missing ini must still end promptly.

For the log tail, the test now appends "XY" after the earlier content and then rewrites the file with just "new". That makes the file shorter than the offset LogFetch has already read. The tail should notice that the length has dropped below its position and start again at 0, returning "new". A rotation that leaves the file the same length or longer can't be caught by size alone, and this test doesn't claim to cover it.

Both tests pin down behaviour seen from outside: the name parsed from a late ini, and the text returned after truncation. They don't test internal timing.